The hand-written BuildRenderTree methods in our modal dialogs, EditTagDialog among them, are hard to read and review. They use double-underscore builder names such as __builder and __builder2, spell out fully qualified Microsoft.AspNetCore.Components names inline, and wrap values in RuntimeHelpers.TypeCheck calls and explicit delegate constructions. Please bring these dialogs up to ordinary, readable C# style so they are easier to maintain. What each dialog renders and how it responds to input must not change, including its markup, sequence numbers, bound values and button actions.

EditTagDialog builds its UI by hand in BuildRenderTree. If _request is null it returns without rendering anything. Otherwise it renders a header holding Data.Id and a content block showing Data.Value. Inside a ScrollbarContainer sits an AppRadioGroup bound to _request.Type, whose ValueChanged writes the chosen type back into the request. Below that come an AppSimpleInput bound to UserIdStr, a FormError showing Error, and two AppIconButtons that call OnSubmit and Close. The logic is fine. The problem is how it reads: the outer builder is called __builder, the child-content lambda uses __builder2, and a few attribute values are wrapped in Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<...> with fully qualified type names, plus explicit new System.Action(...) wrappers around method groups.

I am renaming the parameter to builder and the ScrollbarContainer's RenderFragment lambda parameter to contentBuilder, so the name says which builder belongs to the nested content. Then I drop the noise. TypeCheck only enforces a type at compile time and returns its argument unchanged, so passing UserIdStr and Error straight to AddAttribute gives the same runtime value. EventCallback.Factory.Create can be written against the short EventCallback name, and the method groups OnSubmit and Close can be passed directly instead of being wrapped in new System.Action. The ValueChanged and TextChanged callbacks keep their explicit generic arguments, TagType? and string, so the callback types stay the same.

The other dialogs get the same treatment: CreateTagDialog, ContactDialog and PostNavigationSettingsDialog. In those files the using for Microsoft.AspNetCore.Components.CompilerServices becomes dead once TypeCheck is gone, so it goes. ContactDialog needs System.Linq.Expressions imported because its ValidationFor cast shrinks to Expression<Func<string>>. For EditTagDialog I still need to confirm that Microsoft.AspNetCore.Components is imported, since the short EventCallback name depends on it. It probably is, because RenderFragment and EventCallback resolve the same way in the sibling dialogs. I am not converting these classes to .razor files, though the structure suggests it. That would be a larger move touching build and styling, and the goal here is readability with identical output.

The points I have to watch are behavioural. Every sequence number stays exactly as it is, 0 through 42 here, because the diffing relies on them and renumbering could change how updates are matched. The null guard on _request stays first. The method-group arguments to EventCallback.Factory.Create must resolve to the same overloads as before. OnSubmit and Close were wrapped as Action, so they are probably void. If either had an ambiguous overload set, the short form might bind differently or fail to compile, and I need to check that. AddAttribute with the TypeCheck-wrapped Error previously received an ErrorDetails?-typed value. Without the wrapper, overload resolution picks by static type, but for a non-string, non-delegate value like ErrorDetails? that should still end up in the object overload. The markup strings, including the divider fragment, stay the same.

One cost is worth naming. Dropping TypeCheck removes a compile-time guard that the value matches the component parameter's type. For Text and Error this means a future type change in AppSimpleInput or FormError would surface at runtime rather than at build time. I accept that for readability, and the parameter types are simple enough that a mismatch seems unlikely.

A test should pin down that nothing observable moved. With _request null, nothing renders. With a request present, the header shows Data.Id and the content shows Data.Value. Selecting a radio item updates _request.Type, and typing into the input updates UserIdStr. FormError receives the current Error. The done button invokes OnSubmit and the close button invokes Close. Comparing rendered markup before and after for the same inputs would also catch any slip in the structure.